Users cannot save a document's bibliography on its own as a separate Word or PDF file, for example to hand in a reference list apart from the manuscript. That should be possible without the user seeing an extra Word window, and it should fail with a clear message when the bibliography is not in the document. Building the bibliography text also needs to be dependable: the heading and entries should use the document's own Word styles, group captions should appear when a grouping is active, and an unchanged bibliography should not be rewritten unless a reformat is asked for.

This class builds bibliography text from text units. It already has a helper that turns each entry into an index prefix, the entry text and a paragraph break. What it lacks is one place that puts the whole bibliography together: the heading, the entries, group captions and the Word styles. It also has no way to write the bibliography out as a file. The concrete bibliography subclass will override Export and pass in its content control's range, or null when its type is None. So the shared base class needs a routine that takes a range, a path and a WdSaveFormat.

For the export, I open a new document with Documents.Add and visible set to false, copy the range's FormattedText into its whole range, and call SaveAs2 with the requested format. Word and PDF both come out of that one call. I could save the user's document under a new name and then strip everything else, but that risks touching their file and its saved state. A hidden scratch document keeps the export separate. I close it in a finally block with saveChanges false, so a failed save never leaves a stray invisible document open in Word. A null range means there is nothing to export, and I throw InvalidOperationException with "The bibliography is not in the document." so the caller can show that to the user.

For the content, the document's styles matter. The bibliography entry style, the heading style and eight subheading levels come from the add-in macro GetWordStyleByUsedCitaviWordStyle through VBABridge. Running a macro for every entry would be slow, so I look each style up once and keep it in the _styles dictionary, skipping keys that are already there. A document may lack some of these styles. Those are left out rather than stored as null, and the name lookup then returns null. I still need to check that a text unit with a null FontStyle name simply keeps the current formatting.

PrepareEmit returns null for the None pseudo bibliography. Only the Default bibliography gets the style's heading, and only when the rule set says to insert one and the heading text is not empty. A section bibliography already has its own heading in the document, placed ahead of its cross-reference. After the heading I add an empty unit that carries the entry style, so the text that follows switches back from heading formatting. I also set followsCaption, which the grouping path receives by ref. When the citation manager has both a GroupingSet and GroupingResults, the entries go through the grouping routine. Otherwise they go through the flat list of BibliographyCitations. I need to confirm that both of these routines exist with the signatures I expect, and that the captions use the level-based subheading styles.

At the end I compare the result with CachedWordBibliographyCitation using ContentEquals. If they match and no reformat is forced, I return null so the caller skips touching the document. Otherwise I store the new result in the cache and return it. I should check that ContentEquals copes with an empty cache the first time it is called. One side effect to note: a style that is missing gets asked for again on every call, which is acceptable but costs one macro call each time.

Tests should cover the following. The None type returns null. A second call with nothing changed returns null, while forceReformat returns the result again. The heading appears only for the Default type with the flag set and non-empty text. Grouped results use the grouping path. Export with a null range throws, and a successful export leaves no extra document open, including after a save error.